When a loadout is saved as a PNG under Mono, the picture is missing every child control. Only the bare form background is captured. The saved image should show the setup the user actually sees, so saved loadouts are useful for reference.

Button3_Click currently creates a Bitmap the size of the whole form (Width by Height) and calls DrawToBitmap on the form. Under Mono, DrawToBitmap does not render child controls, so the saved image holds little more than the empty window. The size also includes the window frame, so even on .NET the picture carries border and title bar space. Writing my own recursive drawing of each child would mean relying on the same broken DrawToBitmap for every control. Copying the pixels from the screen gets exactly what is displayed.

I size the bitmap to ClientSize and copy from PointToScreen(Point.Empty) using Graphics.CopyFromScreen, wrapped in Using so the Graphics object is released before the save. I keep the saving and the timestamped file name the same. One catch is that the form must be visible and not covered by other windows, or the capture picks up whatever is on top. A test should check that the saved PNG matches the client size and shows the controls.